The dashboard's counter image and counter data endpoints do not reliably send the content type they mean to. Error replies should arrive as plain text and images as PNG. At the moment the content type is set only after the body has been written, so clients and browsers may get a missing or wrong type. The header must be in place before any body bytes go out.

Both handlers call counterController (TryGetImage in one, GetData in the other) and then write to context.Response.OutputStream. In every branch they assign context.Response.ContentType after writing. For the image they also set ContentLength64 and write the bytes first. For error and data text they create a StreamWriter, write, and flush before setting the type. Once body bytes have been flushed to an HttpListener-style response, the headers are probably already sent. So the later ContentType assignment either has no effect or throws, and the client gets no content type or a default one.

The fix is to set ContentType first in each of the four paths. In the image success path it goes just before ContentLength64, so both headers are set before OutputStream.Write. I'm not adding a single assignment before the branch, because the value differs between error (text/plain) and success (image/png). A test should request a valid image and an invalid one, plus a data request that succeeds and one that fails. It should check that each response carries the expected Content-Type header and that its body is intact. Other handlers in this file may follow the same write-then-set pattern and still need a look.